Every executor that links or unlinks a command to a control event compares the requested event against its event constant through an explicit cast to AbstractEvents. The casts add noise and obscure what is being compared. The comparisons should read directly against the constants, with link and unlink behaviour unchanged.

Right now the LinkLabel executor checks `eventType == (AbstractEvents)LinkLabelEvents.LinkClicked` in both the link path and the unlink path before it builds a LinkLabelLinkClickedEventHandler. The ContextMenu, forms Timer, ListBox, CheckBox, DragDrop and Form executors follow the same pattern. The constants are probably already typed as, or implicitly convertible to, AbstractEvents, so the cast does nothing except repeat the type at every call site. I will drop it everywhere rather than keep it for consistency, because an explicit cast would also hide a later type mismatch that the compiler should report.

The main risk is that removing the cast changes which `==` is chosen. If AbstractEvents defines its own equality operator, or the constant types define another one, the comparison could quietly switch between value and reference equality. I need to check that before touching the other executors. Tests should confirm that linking LinkClicked attaches exactly one handler even when called twice, and that unlinking removes it. An event that does not match should still fall through to whatever path each executor already uses for events it does not handle.